Swapping two sheets by name picks the wrong sheets, and swapping by index leaves the sheets with IDs that do not match the rest of the workbook. Sheet IDs are counted from 1, but the swap code treats them as 0-based collection positions. The fix should make swapping by name move exactly the two named sheets, and after any swap each sheet's ID should still match its 1-based position.

ChangeSpreadhsheetPosisiton takes two indexes into Spreadsheets. It swaps the entries, then writes each index straight back into the sheet's ID. The name overload finds each sheet with Spreadsheets.Find and passes that sheet's ID as the index. Sheet IDs are counted from 1, so a sheet at index 0 has ID 1. Passing the ID as an index lands on the next sheet, or past the end when the named sheet is last. The index overload has the matching mistake: after a swap it gives the moved sheets 0-based IDs. One call can therefore leave two sheets sharing an ID, and later name-based swaps go wrong too.

I could have the name overload use Spreadsheets.IndexOf on the found sheet and stop relying on IDs. But the comments make the ID-as-position rule explicit, and other code probably reads ID as the 1-based position. So I keep that rule and convert at the edges: the index overload stores index + 1, and the name overload passes ID - 1. The bounds check on the index overload stays as it is. Tests should cover swapping the first and last sheets by name, to catch the off-by-one and out-of-range cases, and should check the IDs after an index swap. It also still needs a look whether sheets added elsewhere start at ID 1 consistently.